Tooltips break when a localization file uses different line endings from the running platform: a file written with \r\n read on a system whose newline is \n (or the reverse) fails to split into hint/content pairs properly. Also, clicking while the cursor is over a collider with no tooltip trigger shuts off the active camera. Both should behave predictably.

Right now the loader splits localizationText.text on System.Environment.NewLine with RemoveEmptyEntries. That only matches the host's own newline. On a \n-only host, a \r\n file leaves a trailing \r on every line. On a \r\n host, a \n-only file doesn't split at all, so the hint/content pairing (i stepping by two) goes wrong. Splitting on the characters '\r' and '\n' handles all three conventions. The \r\n pair yields an empty entry between the two characters, and RemoveEmptyEntries drops it, so the pairing still works. The catch is that intentionally blank lines were already discarded, so nothing changes there.

In the raycast branch, holding mouse button 0 turns every camera in camObjects off before choosing one. When the hit collider has no TooltipTrigger, no camera is chosen, so every camera ends up off. I'll require a non-null TooltipTrigger before touching the cameras at all. Tests should pin down two things: a \r\n localization file loads the same pairs, and a trigger-less collider in front of a body leaves the currently active camera on.